The shop popup and the character manager are each built three different ways across the title, match and stage scenes. The shop has a different name in each scene and different names for its lists and close buttons. The match shop has no OK button on its purchase message, so that message cannot be dismissed there. Which character settings apply (model count, body-part name) depends on the first scene loaded. The title scene also makes another manager every time it is built. I want one shop and one character manager that behave and are named the same in every scene.

Today each scene builder sets up its own PopShop. The title's BuildShop calls it ShopPopup, with ShopCloseButton and ShopMessageOkButton. MatchScenes calls it PopShop, with BtnCloseShop and no message OK button at all. StageScene's BuildShop calls it ShopPop, with ShopMessageClose and ShopClose. Each also makes its own ShopRow prefab, with identical Amount and Price texts. The character manager is worse. The title's BuildCharacters always adds a new CharacterManager with three models and "Fin" body parts. MatchScenes only adds one if none exists, but with ten models and "BodyPart". Because the manager persists across scenes, the settings you get depend on load order, and going back to the title can probably leave two managers alive.

I'll move both into Kit as Kit.Shop(canvas) and Kit.Characters(). Callers can then share one setup instead of patching three copies. For the shop I'll use the title's layout and names. It is complete, as the stage's is too: both lists, the message with its OK button, and a close button. Kit.Shop makes the ShopRow prefab once, in a static s_shopRow, and only while that is null. The per-scene s_shopRow fields in the title and stage code then go away. Kit.Characters() first returns any existing CharacterManager found through FindObjectOfType and creates one only if there is none. The title then stops making duplicates. For its settings I'll keep the title's: three models, "Fin", and head images loaded from index 1. I still need to check that the match assets agree with that, because match currently asks for ten.

One edge case is the cached s_shopRow. It relies on whatever EngineHost.Prefab returns staying alive across scene loads. If it can be destroyed, Unity's overloaded null check should make Kit.Shop build a new row, but I want to confirm that. The stage shop used to be added through Kit.Add with active false. Kit.Popup passes false to UI as well, so it probably still starts hidden.

All three scenes now call Kit.Shop, and the title and match scenes call Kit.Characters. The Nearby test taps the match shop, so it has to look for ShopPopup and ShopCloseButton instead of PopShop and BtnCloseShop. Other tests that use the old stage names will need the same update. Tests should check that the match shop has a working ShopMessageOkButton, and that building the title scene twice leaves exactly one CharacterManager.